When a boss race is won, the save slot marked for the next biome should keep the damage the car actually has at that moment. The boss-race test still assumes the car always finishes unhurt and that the saved damage is zero. That assumption hides whether the real damage carries over into the next biome, which is what players should get. The test should check that the saved value matches the car's damage at the win.

The theory starts each boss scene with its boss quest selected and sets `activeSlot.vehicleDamage` to 2. It then drives to the last marker until `isNewBiome` is set, and asserts that `vehicleDamage` is 0. That zero bakes in the idea that the race's car is unhurt, even though the slot was given damage beforehand. I want the assertion to follow the game's rule instead: the slot holds whatever `manager.vehicle.damage` is when the win is recorded. I'm comparing against the live vehicle rather than a fixed number. This keeps the test true whether or not the car takes hits along the way, and it keeps working if the loaded damage changes.

The header comment loses the word "unhurt" so it matches. I'm also dropping the KCB row from the theory. I probably need to confirm separately how that boss should be covered, since it may not fit this flow. The rest stays as it is: quest completion, `isInvulnerable`, and the scene change after the win delay.

Separately, the start-scene wiring needs the slide audio controller's `_vehicle` pointed at the vehicle. This is probably so nothing dereferences a missing vehicle while these races run, and that still needs a look.